The scene builder that sets up our game objects for tests does more than it should. Its reset step overwrites engine-wide settings: anti-aliasing, ambient light, screen orientation and time scale. It also tries to tie each audio mixer snapshot to a particular mixer when creating it. Both lean on engine members the harness should not write to, which makes building the scene fragile. The builder should go back to clearing only our own static state, and should create snapshots by name alone. Everything else it wires up, such as MusicManager's mixers, clips and sources, must stay as it is.

Today the reset routine clears our own statics: it clears HostPointer, nulls MusicManager.instance and EventSystem.current, and resets Toast's private flags through SetStatic. Before the Toast resets, it also writes four global engine settings: QualitySettings.antiAliasing to 0, RenderSettings.ambientLight to opaque black, Screen.orientation to LandscapeLeft, and Time.timeScale to 1. The builder's Snapshot helper takes a name and an AudioMixer, and it sets both name and audioMixer on a new AudioMixerSnapshot. BuildAll creates an "EnginesMixer" whose only job is to own the three engine snapshots. The MusicManager setup passes either the master mixer or the music mixer into each of its seven snapshots.

The trouble is that the builder depends on engine surface it should not touch. The owning mixer of a snapshot is probably not something user code can assign. The global settings writes reach into engine-wide state that has nothing to do with resetting our own singletons. I can't be sure every one of them fails in our setup, but none of them is part of what the harness is for. The right fix is to stop making those calls. Wrapping them or guarding them would just keep that dependency alive.

So Snapshot will take only a name and set only the name. The enginesMixer local in BuildAll then has no use and goes away. The MusicManager block still creates the master and music mixers, because they are still assigned to masterAudioMixer and masterMusicMixer. Only the extra argument to each snapshot is dropped. The four global settings lines leave the reset. Everything after them stays as it is, including the Toast resets.

One thing needs checking. Does any gameplay code read snapshot.audioMixer, or the global settings values this reset forced, and would a test depend on them? For example, code that calls TransitionTo on a snapshot and expects it to reach a specific mixer, or a test that assumes timeScale is 1 because an earlier test paused the game. Once the reset stops restoring timeScale, a test that pauses could leak into the next one. I'll look for any test that changes Time.timeScale, and if one exists, have it restore the value itself rather than putting the global reset back. Any other callers of Snapshot with two arguments also need updating, though the ones in this builder are probably all of them.

A test should pin down that BuildAll runs cleanly and returns a GameController. The engine snapshots and all seven MusicManager snapshots should be non-null with the expected names. masterAudioMixer and masterMusicMixer should still be assigned. Running the reset twice in a row should leave MusicManager.instance and EventSystem.current null, and the Toast flags false.